On Mono, closing the I/O force dialog (输入输出强制) can leave the main window refusing all input, so the application has to be restarted. This happens when nothing is being forced, and when the user answers Yes to "是否保持强制状态？". Whichever way the dialog is closed, the main window should take input again. Yes should keep the device forced and the dialog's selections for next time. No should release forcing. Cancel should keep the dialog open.

The ForceIQ dialog is shown with ShowDialog. Its Closing handler currently sets e.Cancel = True and calls Me.Hide() in two paths: when nothing is being forced, and when the user answers Yes. It lets the close go through only on No. The problem is that a modal dialog on Mono turns off the main window's native window while it is up. Hiding the dialog while the close is cancelled probably does not end the modal loop the way Mono expects, so the main window's native window stays off. Control.Enabled does not reveal this, so the main form looks enabled when it is not.

I don't need a manual hide. For a dialog shown with ShowDialog, a close that is not cancelled already just hides it and keeps the instance, and that is exactly what keeping the masks for next time needs. So I remove the Else branch and the Cancel/Hide from the Yes case, and let those closes proceed. No still clears IsForceing and resets BtForceSwitch before the close goes through. Cancel still sets e.Cancel so the dialog stays up. The comments should now say the form is hidden by the dialog close itself, and that the masks survive No as well.

The test can't trust Control.Enabled. It has to read Mono's internal Hwnd Enabled property for Main.Handle through reflection. It should close with no forcing, then force Q00, start forcing, close and answer Yes, then close again and answer No. After each close it asserts the main window takes input. It also checks that Qor reads 01 00 after Yes and 00 00 after No, that FQ00 is still checked on Main.ForceIQForm, and that the prompt appeared exactly twice.